The proxy setup block in WPMobileProxy is harder to read than it needs to be. The cookie container has a terse, off-convention name. A credential variable is declared well before its only use, which is inside a conditional. The timeout uses a bare -1 that only makes sense because of a trailing comment. Please tidy this block so names follow the local "l" prefix convention and the intent is plain from the code itself. Behaviour must stay exactly the same: same cookies copied, same credentials, same unlimited wait.

The block builds a CookieContainer named aCook and fills it with every incoming request cookie, scoping each one to Context.Request.Url.Host. It then assigns the container to FOTGMain.CookieContainer. Before that, it declares lNetworkCred as a System.Net.NetworkCredential with no value. That variable is only assigned and used when lWorkPlaceADUserName is non-empty, so the declaration sits far from its use and serves no purpose outside the if. At the end, FOTGMain.Timeout is set to -1 with a "No Timeout" comment. The other locals here use the "l" prefix (lWorkPlaceADUserName, lResourceTbl), and aCook breaks that pattern.

I plan to rename aCook to lCookieContainer. I will drop lNetworkCred and assign the new NetworkCredential straight to FOTGMain.Credentials inside the if. I will replace -1 with System.Threading.Timeout.Infinite, which is defined as -1, so the assigned value does not change, and I will adjust the comment to match. I could keep the local credential variable and just move it into the if, but nothing reads it afterwards, so the direct assignment is simpler. I could also add my own named constant, but the framework one already states the meaning and needs no new definition.

No behaviour should shift. The cookie loop, the Host scoping, and the empty-user-name rule that leaves default credentials in place all stay as they are, and the ordering comment about the language table is untouched. Since this is only a refactor, a test is most useful as a guard. It should check that request cookies reach FOTGMain.CookieContainer with the request host, that credentials are set only when a user name is configured, and that Timeout reads -1 after setup. No other code refers to these locals, so nothing else needs to change.